Fusing large scopes can exhaust memory partway through a run, and the one way to read free memory today is Windows-specific. I want fusion to know up front how much physical memory is free, on Linux as well as Windows, so oversized jobs can be caught early. The fusion code must also build against the renamed modification and registration-type enums.

Today ScopeFusionCommand refuses to run into an existing document unless its ImageContainer allows Modifications.EditAnn | Modifications.EditImage. For landmark registration, it compares ActiveRegistrationType against RegistrationTypes.Landmark and then replaces the manual transform with extractLandmarkTransformation(). The shared enums are probably being renamed: Modifications gets the members Objects and ImageData, and the registration enum becomes RegistrationType. So this file has to follow. The meaning stays the same: both annotation-type and image-data edits are still required, and the landmark branch still ignores the manual transform. A test should pin that a target document allowing only one of the two flags is still rejected.

For the memory side, I am adding a static AvailableMemory helper. It reads MemAvailable from /proc/meminfo when that file exists, multiplies the kB value by 1024, and otherwise falls back to ComputerInfo.AvailablePhysicalMemory. If the file exists but the line is missing or cannot be parsed, it also falls back. I make ScopeFusionCommand and ScopeFusionJob partial so the memory-related logic can live in separate files instead of growing these classes. The code that actually consumes the helper still needs a look. A parsing test for the meminfo line format is worth adding.